Some replies the device sends back to web-service commands are wrong. When the local database has been deleted, the "No Database found" replies to ForceCodetableSync and ForceChartUpload should carry the ids of the request they answer, so the caller can match them. The GetAllPatients reply should also report the device's web-service port. The tests should pin down both behaviours.

Today S13 only checks that SMITH appears in the GetAllPatients reply. Nothing checks that the reply reports the port the device's web service listens on, and that field is probably missing or wrong in the reply. I want the reply to carry WSPortNo with the configured port. The assertion matches the escaped form, 29085 inside a nested JSON string, because the patient list is serialized inside the outer reply. In S9, after DeleteDatabase, only GetAllPatients is checked for the "No Database found" message. The other no-database paths probably build their reply without the incoming ids, which breaks correlation on the caller's side.

After the database is gone, I am extending S9 to send ForceCodetableSync with ids 1 and 5 and to expect the reply to contain "1", "5" and then the message. For ForceChartUpload, the harness waits for a reply containing the quoted "c-9d", taken from the "1|c-9d" argument. That alone proves the reply is tied to the request. The fix itself belongs in the command handlers. I still need to check that each no-database branch reads the ids before it bails out.